This object's load routine still reads its transform, base point, note ID, joint ID and host view ID with `ref` calls to `info.GetValue`. The other loaders are moving to `out` reads. These five fields should be read the same way, so that loading still works and the code follows one convention.

The loader reads `m_tfm`, `m_basePoint`, `m_noteID`, `m_jointInsID` and `m_hostViewID` with `info.GetValue(key, ref field)`. Each failed read returns `hresult.e_Fail`. The scalar keys in the same loaders already use `out`, and the other loaders for marks, distributions and grids are moving their transform, point and ID reads to `out` as well. This is probably because the reader's overloads for these types now take `out`. Switching to `out` states that whatever the field held before the read does not matter. It also requires the reader to assign the field on every path.

I could keep a `ref` wrapper as a shim, but that leaves two styles side by side, so I'll use `out` everywhere. The key strings stay exactly as they are ("m_tfm", "point", "noteID", "jointID", "view") so existing saved data still loads. On failure, the field may now be left at the reader's default instead of its old value. That is acceptable because the loader returns `e_Fail` right away. A round-trip test should check that all five fields are restored, and that a missing key still produces `e_Fail`.